When a user closes the window with unsaved changes and answers Yes to saving, a failed save still lets the window close and the game stop, so the unsaved game is lost. A failed save should be treated like a cancelled save: the window stays open and play resumes if it was running before. A test should pin this down.

In Evade_FormClosing, answering Yes either calls SaveGame with _savedFileFilename or shows saveFileDialog and calls SaveGame with the chosen name. Only the branch where the dialog does not return OK sets e.Cancel and calls PlayGameAfterPause when the game has not ended. If SaveGame runs but fails, nothing cancels the close. Instead of adding a separate error path, I check Saved after either save attempt. Saved is probably set only by a successful save, so one condition, if !Saved, covers both the cancelled dialog and the failed save. The comment changes to say so.

In the test I need a save that fails on the known-filename path. I save once to a.xml in a fresh temp directory, then delete the directory so the next save to that path fails, and set Saved to false. A WinForms timer sets DialogResult.Yes on any open forms to answer the prompt. Whether it also clears an error box from the failed save is something I still need to check. The test asserts that closing.Cancel is true, Manager.Pause is false and _managerThread is still alive. The later saved-game case then reuses the closing variable.